The service tests reach into Service1's private state through a helper of their own. It looks up a property first, then falls back to a field, and callers cast the untyped result at every site: timers, the data access object, the worker thread array, and the look-back time. That repetition is noisy. The fallback also fails with an unhelpful null error when neither member exists. I want these tests to read internals the same way the rest of the test project probably does, with a typed lookup, so each read names its expected type and the private reflection code does not drift from the shared approach.

Right now ServiceTests has a private Member function. It asks GetType(Service1) for a property named MemberName using Flags and returns its value if found. Otherwise it calls GetField with the same name and flags and reads that. Every caller wraps the result in CType or CDate: ServiceTimer casts to Timers.Timer, ServiceDal casts to DAL, two tests cast "CLS_ProcessGroupThreads" to Thread() and index element 0, and two tests pass "CLS_CurrentLookBackTime" through CDate. The property-first order is there because WithEvents members on Service1 surface as properties rather than plain fields. If the name is wrong, GetField returns Nothing and the call throws a NullReferenceException that says nothing about which member was missing.

I plan to replace Member with a generic Part(Of T)(instance, name) that the test project probably shares. I still need to check that it exists with this signature, and that it handles both cases Member handled. It must resolve WithEvents-backed properties as well as private fields, or the timer and DAL lookups will break. I also need to check which binding flags it uses, so that non-public instance members on Service1 are found. Keeping a local typed wrapper is the other option, but that would just duplicate a shared helper. Passing Service explicitly keeps the helper independent of this class.

The casts go away at the call sites because the type argument carries them. For the thread array, Part(Of Thread())(...)(0) indexes the typed result directly. For CLS_CurrentLookBackTime, Part(Of Date) takes the place of CDate. That needs a look: CDate converts, while a generic helper probably does a direct cast or unbox. This only works if the field really is a Date, which seems likely since the tests compare it against Date.MinValue. ServiceTimer and ServiceDal keep their names and signatures, so their callers elsewhere in the class are unaffected. Once Member is deleted, the Flags constant and the System.Reflection import may have no users left in this file. I'll check whether anything else still refers to them before touching them.

No new test is needed. The existing facts already exercise every lookup: timers, the DAL, the worker array, and the look-back date. If they pass unchanged, the shared helper covers both properties and fields. The assertions themselves stay the same, including the worker name prefix, the next-run check, the status columns, the hang-time event count, and Date.MinValue for the look-back time.